The real-time play control script, along with a few related UI and settings scripts, is full of small bits of noise that static analysis and the compiler keep flagging. There are boolean comparisons wrapped in redundant "? true : false" ternaries, a local variable that is assigned but never read in the frame-update path, and needless casts. Clean these up so the code reads plainly and the warnings go away, without changing any behaviour.

In JLRTPlayControl, isVoiceOpened is set from PlayerPrefs.GetInt("JL_RTSVoiceOpened", 0) == 1 and then wrapped in a ternary that maps true to true and false to false. The same goes for isSupportHD, which compares message.args[7] against JLCommon.ARGS_NO_SUPPORT_720P and inverts the result through a ternary. I can reduce both to the comparison itself. For isSupportHD that means using != instead of ==. It is still set from args[7] and still saved to "JL_SupportHD" as 1 or 0, so SettingController, which reads that pref back, sees the same values. In the frame-update block, oldTextureID is copied from videoTextureID and never used afterward. Deleting it leaves videoTextureID itself untouched, so the texture-swap logic and the skipping of a zero texture ID are unaffected.

I am leaving the int.Parse division on message.args[6] as it is. A zero there still throws, and changing that would be a behaviour change, not cleanup. The same kind of simplification applies in FYDUIState's pref getters and in SettingController. The Instantiate cast is redundant there because the generic overload already returns GameObject. The casts through object in the child-component lookup of JL_SYSAREN_Controller can also go, though I should check that T is constrained so that returning null compiles. No new tests are needed. The existing behaviour around voice state, HD support and the stored prefs should simply stay identical.